Turning off the visual effects of one chart element, such as the header, and then turning them back on does not reliably bring back what the chart first drew. The settings appear to keep two copies of an element's on/off state that can disagree. Switching an element's effects off should change what is drawn for it, and switching them back on should give exactly the original drawing.

An effects element keeps its Enabled state in two places: its own flag, and a slot in its Values array. The code that applies a parameter by name finds the slot with GetPropertyIndex and writes into e.Values[n], and does nothing more. The Values getter, however, copies the element's own flag back into that slot. So a value given for "Enabled" through this route, probably as part of a preset or settings text, is overwritten the next time Values is read, and the element's flag and the applied settings drift apart. I could stop the getter from copying the flag back, but then the Enabled property and the slot would disagree the other way, and that getter probably has other callers I would need to check. It is simpler to keep the flag in step where the slot is written: when the parameter is "Enabled", I also set e.Enabled to val != 0.0f.

The test should check this through what gets drawn. I give the header some text, an opaque yellow background and preset 4, and enable effects. Then I sample the header's rectangle, every third pixel, into a string. Switching Enabled off must read back false and produce a different sample. Switching it on again must read back true and reproduce the first sample exactly. That exact match is the part that proves the state was really restored.